The vehicle/property edit component is out of step with the current enumeration definitions. Its per-type field-visibility logic, and related checks in its other partial files, still refer to vehicle-type, loan-status, rule, property-type and required-field names that the shared enumerations now spell differently, so the component needs to be brought back in line. Each vehicle category (commercial, passenger, trailer, boat, RV, motorcycle) should keep showing the right year, make, model, series and body-style fields, and unused imports should be cleared.

The visibility method switches on GetVehicleType() and sets five flags per case: VehicleYearVisible, VehicleMakeVisible, VehicleModelVisible, VehicleSeriesVisible and VehicleBodyStyleVisible. Types without a case leave the flags untouched. The case labels use the names Vght, Suv, Truck, Van, Rv and Cycle. The VehicleType enum now uses Commercial, Passenger, Trailer, Boat, RV and Motorcycle, so these labels need updating. The file also imports Zenlaria.App.Components.Customer.Customer, which it probably no longer uses.

I am renaming only the labels and leaving every case body as it is. Passenger keeps all five fields visible. Commercial hides only series. Trailer, Boat and RV hide series and body style. The hard part is pairing old labels with new ones. Truck is the risky one. In BlackBookSupportsVehicleType, a different part of the class, Truck gives way to Commercial, but in this switch the Truck branch already hides series and body style. That fits a trailer, so I am relabelling it Trailer. Vght, whose flags match commercial vehicles, becomes Commercial. I still need to confirm against the enum that each new member exists and that no two cases collapse onto the same value, because duplicate labels would not compile.

The other partial files need the same kind of renames. These cover the LoanStatus members, the Rule names, PropType becoming PropertyType, the RequiredFieldsForm values, and the Automobile check in the BlackBook VIN lookup. They also lose unused usings, and the IValidatorFactory reference becomes fully qualified. A test should set each VehicleType in turn and assert all five flags. It should also check that an unlisted type keeps whatever flags were set before.